Some event handlers still carry designer-default names such as ComboBox1_TextChanged and ListView1_SelectedIndexChanged, which don't match the controls they serve (comboBox, listName). Handler names should reflect their actual controls so the code reads clearly and stays consistent across forms.

In PropertyControlEnumText, the combo box field is named comboBox, and its SelectedIndexChanged handler is already ComboBox_SelectedIndexChanged. Its TextChanged handler, however, is ComboBox1_TextChanged, a leftover "1" suffix that suggests a second combo box that isn't there. The handler sets _textChanging and calls DoPropertyValueChanged. The rename keeps that body as it is and only changes the name and the += wiring in the initialization code. FormPicklist has the same problem: listName's RetrieveVirtualItem and SelectedIndexChanged handlers are named ListView1_*, while its MouseDoubleClick handler is already ListName_MouseDoubleClick.

I'm renaming rather than adding new handlers, so each method name and its subscription must change together. Otherwise the build breaks or a handler stays unhooked. I should probably search the project for any other references to the old names, such as a designer file or reflection-based lookups. No behaviour changes here, so the build compiling and the existing UI working is enough of a check. No new test is needed.